The minimum-quota text block for the annual fee (tblTextblockscuotaminimacuotaanu49) never becomes visible when the selected quota key is 44 or 164E. It should appear for either of those keys and be hidden for every other key, so users see the relevant field.

The current condition requires RTrim(A3085SCuot) to equal both "44" and "164E" at the same time. That can never be true, so the branch that sets tblTextblockscuotaminimacuotaanu49_Visible to 1 never runs. The comment above it even describes the flag as only being cleared when the key is neither value, which matches the intent of an either/or test. The AND is simply a logic slip, and the fix is to use OR. That also lines up with the neighbouring per-key blocks, such as the one toggling tblTabla164e_Visible. I also rewrite the comment so it states plainly that the flag is set for either key and cleared otherwise.

The trailing-space trim stays in place, so "44 " still matches. Keys that differ only in case, like "164e", still fall to the hidden path, since the comparison is exact. A test should cover three cases: 44 shows the block, 164E shows it, and some other key such as 41 hides it. I still need to check that the else branch, which I can't see here, really sets the flag to 0.